Charging an outpatient through m_lngGreenAcct can leave a half-written charge behind. If saving the per-window medicine dispatch records fails, the method keeps going and may still commit. If an exception is thrown partway through, the catch logs it and returns -2, but the earlier writes are not rolled back. The wanted outcome is that both failures undo everything the call has written and return -2, the same as the stock-deduction failures already do. Otherwise the charge, prescriptions and pharmacy dispatch data drift out of step.

Right now m_lngGreenAcct runs under AutoComplete(true) and relies on ContextUtil.SetAbort for rollback. It calls SetAbort on the -100 lab-update path and on the stock-deduction failures. The result of m_lngSaveRecipeSend is stored in lngRes and never checked. A negative value just gets overwritten by later statements, and the transaction can complete normally. The catch block logs the exception and sets lngRes to -2. Its comment says plainly that it does not call SetAbort. Under AutoComplete, a method that returns normally, which this one does because the exception is swallowed, probably votes to commit. So the partial writes would survive.

The fix follows the pattern the method already uses. I check lngRes right after m_lngSaveRecipeSend, and if it is below zero I call SetAbort and return -2. I also call SetAbort in the catch before setting -2. I could rethrow instead, but that would change the return contract callers depend on. Keeping -2 and just voting to abort keeps the interface the same. The summary comment and the catch comment need updating to list the exception path among the ones that abort. The sibling m_lngAllReturnInvoice has the same gap in its bare catch and gets the same treatment, still returning 0.

Tests should pin down three things. A negative return from m_lngSaveRecipeSend yields -2 and leaves no charge rows. An exception thrown after earlier inserts yields -2 with everything rolled back. The existing -1 status-check path still returns -1. Whether that -1 path should also abort is worth a separate look.